The painting code in OnPaintBackground and the border drawing path leaves dead local values behind. A BackColor is assigned and then overwritten at once, and a border width is computed and never read. I want that noise gone and the rendering left exactly as it is, so the paint logic is easier to read and compiler warnings go quiet.

In OnPaintBackground, lcolor is first set to this.BackColor and then reassigned straight away from ThemeManager.GetColor("BackColor", Style, this.BackColor). That lookup already falls back to this.BackColor, so the first assignment has no effect. I plan to declare lcolor directly from the theme lookup. In the border step, lBorderWidth takes Border.Left but nothing reads it. ControlPaint.DrawBorder is passed Border.Left, Top, Right and Bottom separately, so each side keeps its own width and the local can simply go.

I considered using lBorderWidth as the width for every side. That would change behaviour, because sides with different widths, or a width of 0, would no longer be honoured. Deleting it is the right choice. The sibling controls and the layout code have the same kind of unused locals and unused brushes, and those get cleaned up in the same pass. Rendering should stay identical. A test should check that the theme colour and the fallback to BackColor still paint, and that a side with width 0 still draws no border.